The book controller's local variable and ViewBag names are hard to read. Some are Turkish leftovers (deger, valuess, puan). Some are cryptic (ViewBag.c, ViewBag.w). In DeleteBook and FetchBook, a book entity is held in a variable called category. Anyone maintaining the add, edit and delete book flows has to decode these names before changing anything. I want the names to say what they hold: books, categories, writers. The category and writer dropdowns must still fill in, and deleting and updating books must behave exactly as before. The other controllers are getting the same cleanup.

NewBook and FetchBook build the same two dropdown sources today. Categories come from tblcategory, using name as the text and id as the value. Writers come from tblwriter, using name plus surname as the text and id as the value. Each list is built into a local (deger, valuess) and then copied into ViewBag.c and ViewBag.w. DeleteBook finds a tblbook row and sets its status to false. FetchBook finds a tblbook row and passes it to the FetchBook view. In both methods that row sits in a variable named category, which is misleading because there is a real tblcategory lookup nearby. UpdateBook loads the stored book into puan, copies fields across from the posted tblbook, resolves the category and writer ids, forces status to true, and saves.

None of this is wrong in behaviour, but the names hide intent. Misnaming a book as category is the kind of thing that leads someone to edit the wrong entity later. So I'll rename book entities to book. I'll also assign the dropdown lists straight to ViewBag.categories and ViewBag.writers and drop the throwaway locals, since they exist only to be copied once. The queries, the Text and Value projections, the status flags, SaveChanges and the redirects to Index all stay exactly as they are.

The duplicated dropdown building in NewBook and FetchBook invites pulling it into a shared helper. I'm holding back on that. This pass is meant to be a naming cleanup applied the same way across several controllers: GiveBook moves to users, books and employees, and the message and writer controllers get similar treatment. Folding in a structural refactor here would make the change harder to review. A helper can come later on its own.

The real risk is that ViewBag is dynamic. Renaming c to categories and w to writers compiles fine even if a view still reads ViewBag.c. It would then fail only at runtime, or render an empty dropdown, depending on how the view uses it. So the NewBook and FetchBook views have to switch to the new keys in the same change. I still need to search the views for any other place that reads ViewBag.c or ViewBag.w, including partials or layouts, before calling this done. The renamed locals in DeleteBook, FetchBook and UpdateBook are purely internal and carry no such risk.

A test should check the following. Requesting NewBook and FetchBook produces views whose ViewBag.categories and ViewBag.writers hold the expected SelectListItem entries, with writer text as name and surname joined by a space. FetchBook still passes the requested tblbook as the model to the FetchBook view. DeleteBook still sets status to false and redirects to Index. UpdateBook still copies name, category, writer, publicationyear, publicationhome and pages, sets status to true, and redirects to Index. A rendered-view check for the two forms would catch any view still reading the old keys.